The instrument library's GPS enumerations have been renamed: network modes, RTK device models and the "none" values. The RTK settings screen still refers to the old names, so it no longer builds against the library. The screen must build again and behave as before. A mountpoint-based caster must still show the mountpoint field and the RTCM 3.1 options. Switching between casters must still drop the previous mountpoint. A Zenith 25-series receiver must still be saved with its internal GPRS modem as the RTK device before the mount point list opens.

Today this screen decides three things by checking whether the selected NTRIPServer has NetworkMode.Mountpoint. The first is whether to show the RTCM 3.1 options once the data format spinner is filled. The second is whether to clear the old mountpoint name when the user picks a different caster. That happens only for positions from 0 up to, but not including, m_CastsList.Count - 1. The third is whether edtMountpoint becomes visible. Separately, for Zenith 25-series instruments it sets GPRSDevice to RTKDeviceModel.Zenith25 and then saves the profile and opens MountPoints. The library now calls the caster-with-mountpoint mode NetworkMode.NTRIP. The Zenith 25 modem value is now RTKDeviceModel.Zenith25InternalGPRS. The old identifiers no longer resolve.

I map each old member to the new one with the same meaning, not just the nearest spelling. Mountpoint mode is the NTRIP mode. The Zenith 25 device value is the internal GPRS one. Elsewhere Cellular becomes CSD, and the _NONE values become None for RTKNetworkType and Unknown for RTKDeviceModel. I do not want numeric casts or local aliases to keep the old names working. Casts hide the intent, and the numeric values may have shifted in the rename. I still need to check how saved profiles store NetworkMode and GPRSDevice. If they store names rather than numbers, existing profiles probably need a migration step.

Other places that reset or export RTK settings use these enums too. They need the same renames, and there are probably more beyond these. A test should check two cases. An NTRIP-mode caster must show the mountpoint field and the RTCM 3.1 options, and a CSD caster must hide them. The test should also check that a Zenith 25-series profile is saved with Zenith25InternalGPRS before the mount point list opens.